The item-operation handlers in the front-desk room table views (transfer, edit and delete of a room's prestored items) refer to the shared static state (current window, soft version, reception pattern, logged-in employee, current user, operation descriptions) and the system logger by short names. Now that those shared pieces are organised under the common modules area, these short references no longer resolve cleanly, so the views do not build. The front-desk item screens should build again and behave exactly as before: same version branching, same technician prompts, same delete log entry.

Today this handler class reaches shared state through bare names: StaticVariables.PublicVariables for CurrentWindow, CurrentVersion.CurrentSoftVersion, CurrentReceptionPattern, RoomHandPattern.FootTechHelpPattern, CurrentLoginEmp, CurrentUser and OperationDescription, and LogManager.SystemLogger for the delete log. Those names are resolved only through whatever using directives and enclosing namespaces apply to the file. With the shared code now under a Modules grouping, the bare names probably either fail to bind or bind ambiguously, and the views are probably left not building. The sibling handler files break the same way, along with their message box and language helpers.

The cause is name resolution, not logic. Because the class lives in VeltaVia.Views.FrontDeskViews.RoomTableOperation.ItemOperation, a name that starts with Modules is looked up outward through the enclosing namespaces. So writing Modules.StaticVariables.PublicVariables and Modules.LogManager.SystemLogger should probably find the shared types under the VeltaVia root without extra directives. That still needs a look to confirm the VeltaVia.Modules path is the one these types now live in.

I am choosing to qualify each reference at the point of use rather than add a using directive for the modules namespace. A blanket directive could pull in other types whose short names collide with names this file already uses. It would also hide where each shared value comes from. The sibling file that edits items already uses a bare PublicVariables.CurrentLoginEmp next to qualified references, so directive-based lookup is probably still live there. Mixing in another directive risks the same ambiguity returning. Other references already carry a distinct root, such as ElmeVia.Modules.ParameterSetting.FrontOfficeParameterSetting and GarviTro.VersionManager.SoftVersionType, and those stay as they are.

Behaviour must not move. The transfer window still gets CurrentWindow as its Owner. The service-item switch on CurrentSoftVersion keeps the same cases. In HallPoint with the foot-tech-help pattern, a missing CurrentLoginEmp still leads to the HandSelectEmpWindow. Otherwise the logged-in employee is still handed to hallAloneSeverUpdateWindow as m_selectJISHI. The added-clock check on delete keeps its three conditions: foot-tech-help pattern, a non-null m_CurrentEmpModel, and i_item_classify of 0. The delete log still formats DeleteExpenseProject with the user's v_name and v_no, then the bill number, item name and item number, in that order. It still logs under DeleteExpenseProjectTitle with level 0. I also need to touch every remaining bare StaticVariables or LogManager reference in this file, including any in parts I am not editing now, or the build stays broken.

Other files have to move with this. The edit-handler sibling switches its message box calls and its version and pattern checks. The transfer sibling replaces its language lookups with the resource manager's GetStringByKey. A third sibling replaces VipMessageBox and LanguagesManager in its validation messages. The rest of the front-desk views that use these shared names probably need the same treatment, and I should search the project for remaining short references.

For testing, the first gate is that the project compiles with no ambiguous or unresolved references. Beyond that, a check should confirm that deleting an item writes a system log entry with the same title and the arguments in the same order. It should also confirm that in HallPoint foot-tech-help mode with nobody logged in, the technician picker still appears before the service editor. Finally, the added-clock branch on delete should still be taken only when all three of its conditions hold.